The request-throttle timestamps in Defines (last mail request, last guild access change, last guild request) start at hard-coded negative numbers that merely copy their interval constants. If someone retunes an interval, the first request no longer counts as already allowed. The initial values should stay tied to their intervals automatically.

Right now lastReqMail starts at -5f, and lastChangeGuildAccess and lastGuildReq both start at -10f. These are meant to mirror mailReqInterval (5f), changeGuildAccessInterval (10f) and guildReqInterval (10f), so that at time 0 the elapsed time already equals one full interval. The doc comments say exactly this, but nothing in the code enforces it. Change an interval, and the literal silently drifts. The first request could then be blocked, or allowed earlier than the comment promises.

I will initialise each field as the negation of its const. C# lets a static field initializer reference a const declared later in the same class, so where the lines sit does not matter, and the values stay the same as today. A test should check that at time 0 the elapsed time for each field equals its interval. It should also check that this still holds after an interval value is changed. friendRankingReqInterval has no matching last-time field here, so I leave it alone.